Several test classes each carry their own private helper that reads the text an object shows from the host's dump. One of them joins every dumped line under the path rather than taking the first, so a helper with the same name quietly means different things in different classes. The tests should read shown text one consistent way, from one shared place.

Right now this test class has a private static Shows(path) that returns the first line of Program.Dump(path). It is used in two asserts: the support points reading "10" and the album's event progress reading "1/3". Other test classes define the same helper, and one defines Until as a thin wrapper over Play.Until. The friend test also has a Shows, but it joins all the dumped lines with newlines, so it checks the whole subtree, not just the object's own line. The name hides a real difference in what gets checked.

I want two public helpers on Play next to Shown. Shows gives the first dump line, which is the object's own controls and texts. Dumped gives everything under the path joined. That needs System.Linq in Play's file for First. Here, the private copy goes and both asserts call Play.Shows. The behaviour stays the same because both still use the first line. The friend test's callers move to Dumped so its broader match stays as it is. The existing asserts already cover the outcome, since they should pass exactly as they did before.